The replication routines that handle deletion records crash when a record line yields no values. This happens with blank lines or lines that cannot be split into fields. Today one such line in the in-memory list throws an index-out-of-range exception. That aborts the whole deletion pass, so valid BICO, BOMBA, TANQUE and COMBUSTIVEL deletions after it are never processed. The wanted outcome is that empty or unparseable lines are simply skipped, or treated as matching no table. The remaining records should still be replicated normally, so a single bad line cannot stall the deletion sync.

In both deletion routines, each line in the in-memory list goes through ObterListasExclusaoStringParaReplicar or ObterListasStringParaReplicar. These fill listaCamposMemoria and listaValoresMemoria, and the code then reads listaValoresMemoria[0] straight away. In the first routine that value, upper-cased, becomes tabelaNaMemoria, which is then used while looping over listaCamposMemoria. In the second routine there are four separate passes over arquivoListString. Each pass compares element zero against one table name, BICO, BOMBA, TANQUE and COMBUSTIVEL in turn, and hands matching lines to the matching ProcessarLinha…TXT method with "DELETE". None of these reads checks the count first. Whenever a parser returns an empty values list, probably for a blank trailing line or one without the expected separators, element zero does not exist and the indexer throws. The loop stops there.

The smallest fix is to guard every access to element zero with a count check. In the four table passes I put listaValoresMemoria.Count > 0 in front of the comparison and let && short-circuit, so an empty line never matches and is skipped. In the first routine tabelaNaMemoria falls back to an empty string, and the surrounding logic carries on with that. It still needs a look how an empty table name behaves in the rest of that loop; it should match nothing. If listaCamposMemoria is also empty for such lines, that for loop does not run at all.

I considered two other approaches. One is to filter blank lines out of arquivoListString before any of the passes. The other is to make the parser methods guarantee at least one element. Filtering only catches truly blank lines, while the count check covers any line the parser turns into zero values. Changing the parsers could affect other callers whose expectations I have not checked. A local guard keeps the fix limited to the unsafe reads. I am not wrapping anything in try/catch, because that would also hide real processing errors.

Edge cases: a line with fields but fewer values than fields is a different issue and still reaches the Processar methods unchanged. A whitespace-only line depends on what the parser returns for it. Tests should feed a list that mixes valid deletion lines for each of the four tables with empty and malformed lines, placing a bad line first. They should assert that no exception escapes and that each valid line still reaches its matching ProcessarLinha…TXT call. They should also cover the first routine with an empty line, to pin down that it runs through without throwing.